Selecting an album is supposed to pause the background import and scan threads while its photos load into the right pane, then let them continue. The call sites and the handler name these thread operations inconsistently, so the pause is not reliably applied. Selection should truly pause, then resume.

The album selection handler calls GlobalManager.ProcessImportThreadAndScanThread with CANCEL before ChoseAlbumDataOperations.ShowChoseAlbum and RESUME after. The handler, though, switches on ThreadOperationType_Resume and ThreadOperationType_End. End only clears ScanSuspend and ImportSuspend, and anything else falls to the default branch and does nothing. Another caller uses SetIsImportOperation and UnSetIsImportOperation. So the operation set has drifted, and the "cancel" these comments describe never actually sets the suspend flags. I am defining a two-value ThreadOperationType with Suspend and Resume. Suspend sets both flags, which the threads check between folders. Resume calls the resume methods. I am pointing every caller at these values instead of keeping a separate End or import-flag case.

Here that means Suspend before ShowChoseAlbum and Resume after it. ShowChoseAlbum sits outside any try/finally, so an exception there would skip the resume; that still needs a look. The DiskSpace using looks unused and can go, which the build will confirm. A test should check that both suspend flags are true while the album loads and that the resume methods run afterwards.